The results screen's code is hard to follow because its private names contradict what they hold. A field called as if it were a stage index actually holds the score. A "measure level" flag really marks a pending save. The medal timings, medal sounds, badge billboard, title text and layout variables have names that say nothing about their purpose. The x and y in the menu layout are also mixed up. Every name should match its documentation comment and its real role, so the screen can be maintained safely. The screen must behave exactly as it does today.

The results screen already documents each member well, but the identifiers disagree with those comments. `currentStageIdx` is commented as "The score reached" and is filled from `Stage.GetScore()`. `measureLevelRefreshes` is "Whether the save data still has to be written" and gates `SaveSlotScreen.SaveToStorage()`. `measureLevelsNotRefreshed` gates the one-time `IsLevelAvailable` unlock check. Other names give no hint of their role at all: `harmonica_match_times` holds the transition thresholds for medal sounds, `hiHar`/`hiHar2` are the even and odd medal sounds, `challengingDisplayDrawer` is the new-best badge, and `houdini` is the title string. A reader has to trust the comments over the names, which is backwards.

My plan is a pure rename. Each name should say what the comment already says: `score`, `savePending`, `unlockCheckPending`, `medalTimes`, `evenMedalSound`/`oddMedalSound`, `newBestBadge`, and `labelPosition`/`newBestBadgePosition` for the two position constants. The locals get the same treatment: `title` for the title string, `totalTime` and `angle` in the wobble code, and `slide`, `x`, `y` and `item` in `LayoutItems`. I could restructure instead, for example folding the medal-sound mutation into a separate played flag, or computing the wobble angle differently. But that would mix behaviour risk into what should be a zero-risk readability pass, so I keep every expression and constant as it is.

`LayoutItems` needs the most care. `onPurposeDanYellXFactor` starts at 2.35, goes into the second component of the `Vector2`, and is decremented by each item's height times 1 + 0.4 over the item count, so it is really the y coordinate. `cheese` is the first component and flips sign per item for the alternating slide-in, so it is x. I have to rename them in that direction, not by their misleading suffix, and leave the `x = -x` flip untouched. Likewise, `medalTimes[a] = 1.0f` deliberately overwrites the array so that each medal plays once per screen. The rename must keep the array as per-instance mutable state, not a shared constant.

One call changes its target rather than a local name. `Camera.Current.GetView` takes `GameHost.IsDebugEnabled()` as its first argument. It probably reports which eye is being rendered and is being renamed to `IsFirstEye` in `GameHost`. I still need to confirm that this is the same member under a new name with the same return value, and not a different method. Otherwise the view matrix would silently change. The same pass touches sibling screens: `FindSlotForGamer` becomes `GetGamerScore` in the menu and stage-select screens, and the title screen's font parameters get names. Every caller of a renamed shared member needs updating, and I still need to check that none are missed.

The renamed members are static or private, and `LoadAssets` assigns the static billboards and sound instances. So the constructor, `Update`, `Draw` and `LoadAssets` all have to switch together, or the build breaks. I also need to catch both position constants wherever they appear: in the constructor's initial placement, in the per-frame slide in `Update`, and in the billboard construction.

A test should pin down that nothing observable moves. Each earned medal should sound exactly once, at transition progress past 0.3, 0.45, 0.6 and 0.75. Medals should stop at the first unmet threshold, both in `Update` and in `Draw`. The save should run once, when the transition drops below 0.64. The unlock check should run once for a cleared level. Menu items should alternate sides with y decreasing per item. Finally, the score text and the badge wobble should match the current output for the same game time.